The search provider radio handler wraps each string resource key in a redundant (object) cast before calling FindResource. The same kind of needless cast clutters other files. The handler should read cleanly, with identical labels and header text as before.

Today the radio button handler reads the "SearchBaidu" resource as its fallback label. It switches on the Tag string to read "SearchBiying" for "1" or "SearchSouhu" for "2". It then sets SearchText.Text to that label followed by the "Search" resource. Every FindResource call casts its string key to object. FindResource already takes an object parameter, so the string converts implicitly. The cast does nothing except add noise. Removing it changes neither overload resolution nor behaviour.

I am doing the same tidy-up in the other files. Those cover the JSON data access, the Atan2 arguments and the Math.Truncate result, the recognizer interface casts, and an extra temporary for the save type and the switch key. Behaviour should not change anywhere, so no new test is needed. A check should confirm that selecting tags "0", "1", "2" and an unknown tag still produces the same header text.